The grid painting helpers that our forms use (row pre-paint, buttons drawn inside cells, and the VisualColors used in designer code) are referenced in several inconsistent ways across the solution. Some files write `VisualSettings.VisualSettings`, some `SytaVo.VisualSettings`, and one uses an alias to another assembly. Now that the helper has one home, this form no longer matches it and has to compile against the single `VisualSettings` entry point. It should keep painting rows and the visible/up/down cell buttons exactly as it does now.

Today this form imports a `VisualSettings` namespace and calls the helpers through a doubled name: `VisualSettings.VisualSettings.ExtendedGridRowPrePaint` in `dtg_lista_RowPrePaint`, and `VisualSettings.VisualSettings.PaintButtonOnCell` in `dtg_lista_CellPainting`. The cell painter draws the OK or Del image in the visible column depending on the cell's Boolean value. It draws Down on every row except the last (`e.RowIndex < dtg_lista.Rows.Count - 1`) and Up on every row except the first (`e.RowIndex > 0`). After each one it sets `e.Handled`. The doubling exists because a namespace and a class share one name. Other files reach the same helper as `SytaVo.VisualSettings`, or through an alias to `KonfiguratorControls.VisualSettings`.

The helper is being consolidated so every caller, in both the `SytaVo` and `miroTra` namespaces, refers to it simply as `VisualSettings`. That means `VisualSettings.VisualColors` in designer code and `VisualSettings.ExtendedGridRowPrePaint` in handlers. Once that is true, the `using VisualSettings;` directive and the `VisualSettings.VisualSettings.` prefix here no longer point at anything valid. So I drop the directive and shorten each call to `VisualSettings.X`. I could add a local alias instead to keep the old spelling. That would keep a second way of naming the same thing alive, which is exactly the confusion being removed, so I'm not doing it. The arguments stay untouched: the `!dtg_lista_isRowReadOnly(e.RowIndex)` flag with `Color.Blue`, the image choice, `HorizontalAlignment.Center` and `PushButtonState.Normal`.

The main risk is name resolution. Inside `namespace SytaVo`, the bare `VisualSettings` must bind to the helper type. It must not bind to some leftover namespace or a same-named member of this form. I still need to check there is no stray `VisualSettings` namespace left in a referenced assembly. I also need to confirm the helper probably still has the overload of `ExtendedGridRowPrePaint` taking the editable flag and a colour, alongside the two-argument one other forms call. The same edit is needed in the sibling forms and designer files that use the old spellings. That work goes with the `KonfiguratorControls` alias removal and the unused `DataGridViewComboBoxHelper.Data` import.

Verification is mostly a clean build, since behaviour should not move. A manual or UI check should still confirm a few things. Read-only rows are pre-painted differently from editable ones, and the visible column shows OK for true and Del for false. The last row has no Down button, the first row has no Up button, and no cell gets painted twice over its button.